Two problems affect big UpYun transfers. When a download passes int.MaxValue bytes, the running byte count goes negative, so progress reports become wrong. In a multipart upload, a failed part is retried after the file has already moved past it, so the retry sends the next chunk's data under the old part id and corrupts the uploaded file. Downloads should report correct totals, and retries should resend the same part.

In the download loop, `read` is an int that collects `count` after each `responseStream.Read` of up to `MultiFileSize` bytes, and it is only widened when passed to `Progress`. Once the total goes past int.MaxValue it has already wrapped negative before the widening. Making `read` a long fixes that at the source. A long is better than casting at the call site because the wrap happens in the sum itself. The comment that warns about the wrap then becomes false and has to go. I should also check where `read` is initialised and used, to be sure nothing else assumes an int.

In the multipart upload, each pass sets `X-Upyun-Part-Id` to `nextidint` and then calls `file.Read`, which moves the stream forward. The catch sleeps 10 seconds and loops back, but the stream never moves back. So the retry reads the next chunk and sends it under the same part id. I will save `file.Position` in a long just before the read and restore it in the catch after the sleep. This works because the stream is seekable, which is probably always true for a file stream here. The shared `count` retry budget stays as it is. A test should force one part to fail once and check that the bytes sent on the retry match the first attempt. It should also check that a download past 2 GB reports a positive, rising total.